In the quote window, when I load a saved quote and press New to start another, saving writes over the loaded quote instead of creating a separate one under its own number. New should give a clean quote that saves as a new number and leaves the earlier quote intact.

Today `clear()` empties the list and every TextBox in panel2. It puts back only the 100 in `textBox_dis` and then resets `textBox_orderno`. It never forgets `cqm`, the quote object held from the load. So the save after `button_new_Click` probably still works on the loaded quote, and its lines get overwritten. It also leaves unit, permit, discount and version empty rather than at their designer defaults. The fix is to set `cqm` to null in `clear()`, so the next save draws a new number. While I'm there, `clear()` should restore the unit, permit, discount and version defaults alongside the percent.

I'm putting the reset in `clear()` rather than in the New handler alone, because `clear()` is the form's single reset point. Any other path that calls it should start fresh too.

The test saves a quote with two lines and loads it. It then presses New, picks the catalogue, sets a quantity of 2 on one row and confirms. It checks four things:
- the only message is "Quote save successful"
- the order number differs from the loaded one
- the copy's stored version and amount are what the form gives for that row
- the original quote still has its two lines.